The submission-complete handler in the payee submission view model crashes with a null reference when the submission result comes back without a results list or without validation results. This can happen, for example, when the submission fails outright. The view should still finish its busy state and show what it can without throwing.

Right now the completion handler sets InError, Complete and IsBusy, then calls arg1.Results.Count() and later filters arg1.ValidationResult to build FailureDetails. Both calls assume the collections are populated. When the service returns a result whose Results or ValidationResult is null, which is probably what happens on a failed or errored call, the handler throws partway through. The not-submitted count and FailureDetails then never get set.

I treat a null Results as zero submitted payees. Payees sent minus zero then counts every payee as not submitted, which is the right reading of a failure, and ShowFailures turns on. For ValidationResult I only compute FailureDetails when it is non-null and otherwise leave the property untouched. Substituting an empty sequence would work too, but skipping keeps any existing value.

arg1.Payees is still dereferenced without a check. Whether it can be null still needs a look. A test should feed a result with null Results and null ValidationResult and assert that there is no exception, that ShowFailures is true when payees were sent, and that the not-submitted count equals the payee count.